The camera barrier bounds always stretch to include the world origin, even when every barrier marker sits away from it. This leaves the camera area bigger than the level designer placed it. The bounds should cover exactly the span of the marker children and nothing more.

`CameraBarriers` builds `bounds` by calling `Encapsulate` on each child's position. In `Awake` the field starts as a default `Bounds`, and `OnDrawGizmos` resets it with `new()`. Both of those are a zero-size box centred at the origin. So the first `Encapsulate` grows the box from (0,0,0), and the origin ends up inside the result no matter where the markers are. I will seed the bounds with the first child's position and zero size, then encapsulate every child as before. I do this in both places so the editor gizmo matches the runtime value. Adding a "first point" flag inside the loop would also work, but seeding is shorter and keeps the loop the same.

With a single marker, the bounds become a point at that marker. With no children, `GetChild(0)` would throw. I assume barrier objects always carry markers, but that probably still needs a check.

The test should pin down two cases. Markers at (2,1,0) and (20,12,0) should give a centre of (11,6.5,0). A freshly built object with one corner at (2,1,0) should give a centre at that corner, not halfway to the origin.